Lua-backed windows should behave like full windows. The root object, which holds the window's Lua table, should forward every lifecycle message to that table as table:Func(gameObject), in order: Awake, OnEnable, Start, Update, OnDisable, OnDestroy. Child canvases and sprites that are marked to sit above or below the window should take their sorting order from the window's canvas. For example, with the window at 10, a child marked Up ends at 11 with override sorting on, and a child marked Down ends at 9. Today the child objects have no way to register with the window, so this layering can't be expressed, and nothing checks the message forwarding.

The root component, luaMonoBehaviour, holds a luaTable and has a CallLuaFunc that forwards ELuaMonoFunc messages as table:Func(gameObject). It has no record of child objects that want their sorting order relative to the window. I'm giving it a private list of SortingOrderMono and an AddSortOrderMono method so those children can register under their window root. I prefer this to having each child find the root Canvas on its own, because the window then owns its layered children and can reapply their order whenever its own order changes. The child side, SortingOrderMono with Level.Up and Level.Down, and the code that applies the offsets still need to be written or checked. I also need to confirm whether registration happens when the child wakes or when the root enables. In the test the children are attached while the root is inactive, so registration is probably deferred until activation.

The test should pin down the message order and that gameObject is passed as the argument. To cover this it builds an inactive root with a Canvas at order 10, activates it, steps one frame, deactivates it, destroys it and steps again. The Lua side records each name only once in a row, so repeated Update calls do not make the order check fragile. It also checks that a Canvas child becomes 11 with overrideSorting set, and that a SpriteRenderer child becomes 9, since sprites have no override flag.